In the launcher helper, the local variable that holds the path to Lancer-PZ-avec-Knox.bat is called `creator`. That name says nothing about what the path points to. It appears in two places: where the game directory is worked out from the batch file, and where the Knox add-on jar is checked. Anyone reading those blocks has to stop and figure out what a "creator" is. Please rename it so it plainly says it is the launch batch file. Behaviour, messages and lookup order must stay the same. This is a readability cleanup that goes with similar renames elsewhere.

There are two methods here that each build `Path.Combine(home, "Lancer-PZ-avec-Knox.bat")` and store it in a local named `creator`. The first runs when no saved directory is usable. It reads the file and looks for `KNOX_GAME_DIR=`. If that is missing, it falls back to the parent of `JAVA_HOME`. The second sets `agent` to "" before anything else, returns an error if the batch file is missing, and pulls the `ixreto-knox-native-…jar` name out of the file's text. The name `creator` matches none of this. Each time the variable is used, the value is the batch launcher. The comments around it already call it "the batch file".

I'm going with `batch`. It is short, it matches the wording of the nearby comments, and it leaves no question about what the path is. A fuller name like `batchPath` would also work, but the other locals in these methods are short (`saved`, `steam`, `text`, `m`). The related renames in this round follow the same style: `results` for the run-results path, `bob` for the vertical offset, `parts` for the split version string. So I'm keeping this one short as well. I'm not pulling the repeated path into a shared helper or field. That would be more than a rename, and the two methods differ in how they react to a missing file: the first skips silently, the second returns a message.

Each variable is local to its own method, so there's nothing to shadow or collide with. I'll check that neither method already has a local named `batch`. Every use of the old name has to move over. In the first method that is the `File.Exists` check and the `File.ReadAllText`. In the second it is the existence check and the read that feeds the regex. The user-facing French strings, the regex patterns and the early `agent = ""` assignment all stay as they are.

A test doesn't need anything new here. The existing behaviour should still hold. With the batch file missing, the second method returns "Le lanceur Lancer-PZ-avec-Knox.bat est introuvable." and `agent` is "". When the file has a `KNOX_GAME_DIR=` line, that value wins over the `JAVA_HOME` parent. When only `JAVA_HOME=…\jre64` is present, the result is its parent folder. A clean build confirms no reference to the old name is left.